On Mono, text boxes bound to nullable dates or amounts show the raw value and ignore the binding's FormatString. An amount bound with a currency format such as "$1,234.50" is not shown that way. When the user edits it, the text is not read back as an amount either, so the price-survey screens end up with unformatted or unparsed prices. Under the .NET framework these fields display in their format and accept the formatted text, including a "$" sign under any culture. The screens should behave the same on Mono so analysts can enter and check survey prices reliably.

This Binding subclass already overrides OnParse. After the base call it looks at the current record through the BindingSource so that a write which changes the record reports the current item as changed, which Mono's binding source does not do. It does nothing about formatting. Mono's Binding constructors drop formattingEnabled, so FormatString and FormatInfo are never applied. A nullable date or Decimal reaches the text box as a bare value and shows unformatted. On the way back, text like "$1,234.50" will not convert to Decimal.

I'll add an OnFormat override. After the base call, if FormatString is set, the desired type is String and the value is IFormattable, it replaces the value with ToString(FormatString, FormatInfo), as the framework does. In OnParse, before the existing record-change logic, I'll handle String values going to Decimal or Nullable(Of Decimal) when a FormatString is present. I'll parse with NumberStyles.Any against a clone of the NumberFormatInfo taken from FormatInfo. If FormatString contains "$", I set the clone's CurrencySymbol to "$", because a format written with "$" means that sign in any culture. Cloning matters, since the culture's own instance may be read-only or shared. If TryParse fails I leave the value alone, so the base conversion or error path still decides, and an empty string on a nullable decimal keeps its old handling. I'm scoping parsing to decimals deliberately. Dates and other types keep the base behaviour rather than my guessing at a general parser.

The important edge cases are a null value (it is not IFormattable, so nothing changes), a non-string desired type in Format, and a culture whose currency symbol is not "$". Tests should check that an amount field shows "$1,234.50"-style text, that a typed formatted amount is saved as the decimal, and that the record is still flagged as changed afterwards. The price-survey tests exercise these screens on the seed data.